In the duel scene code, `UpdateSlotGlowForForceCharacter` and `UpdateSlotGlowForForceRemoveCharacter` build their collection of players under the generic name `list`. That name says nothing about what it holds. The variable should say it holds the two players, so readers can follow the methods easily.

Both methods build a `List<PlayerNo>` holding `PlayerNo.Player1` and `PlayerNo.Player2`, loop over it, and call `Battlefield.ForEachSlot` on each pass. The comments above each loop already say the loop variable is unused and that every slot gets the same mark twice. Under the name `list`, a reader has to read the `Add` calls to learn that the loop runs over players. Renaming the local to `players` in both methods makes this clear and makes the existing comments easier to check against the code. I want to keep behaviour identical here, so I am renaming only and leaving the loop variable `i`, the loop structure and the lambda bodies as they are.

This goes with the same kind of cleanup in the other duel scene files, where `componentsInChildren` becomes `raycastTargets` or `children`. The rename is local to each method, so no callers change. A test should confirm that slot glow after either method matches what it was before, for slots of both players.